Loading a saved data file fails when the file is read-only or sits in a location the user can only read, even though loading never writes to it. Opening a file just to read it should need nothing more than read permission.

Right now both load routines in this file create their FileStream with only a path and FileMode.Open. That constructor asks for read/write access, so a file marked read-only, or one in a write-protected directory or share, throws on open. The surrounding try turns that into a failed load. The stream only feeds a BinaryReader that checks the marker with ReadString and then reads the data, so write access is never used. The fix is to request FileAccess.Read explicitly. I'm not changing the mode or adding sharing flags, because existing behaviour stays as it is: FileMode.Open still throws on a missing file.

The same pattern shows up in the sibling loaders and in the StreamReader-based text reader, so I'm changing them all together. Any remaining read-only opens probably still need a look. A test should load a valid file marked read-only and expect success, and confirm that a missing file still fails.